ServerOptions has two gaps today. Reading a boolean option that was never set means checking for the name first or supplying a default, because there is no short "false if missing" read for subclasses. Building an option entry takes several separate field assignments. I want both to be one-liners, so option code and the new tests stay short and hard to get wrong.

Right now the ValBool accessor just indexes Me.Item(name.Trim.ToLower).ValBool, which presumably fails when the option is missing. GetValBool(name, default) already exists and takes a fallback, so I'll add a protected DefValBool(name) that calls GetValBool(name, False). That keeps one code path for missing-key handling instead of adding a second lookup. I'm making it Protected because it's a convenience for subclasses, not new public API. I'm not changing how GetValBool normalises names, so trimming and case follow whatever it already does.

For the nested option class I'll add four constructors, taking Boolean, Integer, String and Date. Each sets Name, the matching value field and Type. The catch is that adding any Sub New removes the implicit parameterless constructor. So I have to check every place that creates an entry with New and no arguments, and add an explicit empty constructor if there are any. Tests should cover DefValBool on a missing name giving False and on a present name giving its value, plus each constructor setting the right Type.